Logging calls across the child-process code still go through the `DordaNix` logging class. That name says nothing about what the class does, so readers struggle to find or understand the logging entry points. Every call site, including the SDK decode path, should use a clearly named log helper instead. Log content, levels and debug filters must stay exactly as they are.

In this file, three places write to the log through `DordaNix`. Two use `WriteLog`: the attach-to-child message and the delete-child message. One uses `WriteDebugLog` with `LogWriteFilter._nChildInterfaceDebugLog` for the update-child message. The other files in the change follow the same pattern, including a fully qualified call under `CynoNia.Model.Log`. That suggests the logging class itself is being renamed to `LogHelper` in that namespace, which is probably one of the files not shown here. I'll confirm that the renamed class keeps the `WriteLog` and `WriteDebugLog` signatures unchanged.

I'm doing a plain rename at each call site rather than keeping a `DordaNix` alias or a forwarding shim. An alias would leave the meaningless name in use, and a rename turns any missed call into a compile error rather than hiding it. The arguments stay identical: level 0, the same object arrays, and the same filter constant. Only the class name changes, so log output and filtering behave exactly as before. What needs checking is that no `DordaNix` reference is left anywhere, including fully qualified ones. A clean build is the main proof of that, and a quick check that the attach, update and delete messages still show up in the logs will do for the rest.